When checking whether a client may change the begin of its fiscal year, the plausibility check has to know the client's earlier years. For a data path that nothing has opened yet, and whose years sit only in its client file with no database rows, it should still find the earlier year and report message 10459, so that clients kept in files are checked correctly.

The current test for CanChangeBeginOfFiscalYear builds its client through SddHost.NewClient() and asks about 4711/1 with year 20240101. That setup probably sets up database rows and an opened data path, so it never checks how the years are looked up for a path that has only its SddClient.xml. From the neighbouring Bestandsmanager tests, the years for a data path should be the union of what its file lists and what the database holds. A path without a file must also be left without one, not given a new file. The plausibility check probably needs the same lookup instead of relying on an already loaded store. That lookup still needs a look.

I would make the test own its fixture. It creates a fresh temp directory under a new GUID so nothing has opened it, and writes an SddClient.xml with two VerwaltI entries for 4717/4 beginning 20230401 and 20240401. It then calls the service with 4717,4,20240401. The year asked about does not start in January, so the test also covers a fiscal year that starts in April. The assertions stay as they are: exit code 0 and "10459" in the console output. I would adjust the comment to "before 2024/25". Console.Out has to be restored in the finally block, as it is already.